The external gif reader loads a folder written by GifCreator, but it never gives its keyframes any images. It reads the jpg file list and the gif.txt keyframe list, and nothing more, so a folder of captured frames cannot be played back from disk. Each keyframe should show its own image from that folder, and playback should return those images. The only test of this reader sits inside a wav test and checks only usage counts. It should become a proper gif test.

Today the `GifReaderExternal` constructor globs `*.jpg` into `_files` and deserializes gif.txt into `KeyFrames` through `Helper.Convert`. A comment says the file list is loaded but playback reads only the keyframes. Nothing ever sets `Texture` on those keyframes, so whatever `NextImage` returns has no picture behind it. GifCreator names each stored image after its keyframe's `NewFrame`. That makes the join easy: for each keyframe, I find the file named `NewFrame + ".jpg"` in `_files` and load it with `Aux.LoadJpg`, which means adding the `SeltaVel.Core.Help` using. I look the file up in the list I already have rather than building a path by hand, since the glob is already there. The lookup assumes GifCreator wrote a file for every keyframe. If one is missing, `Array.Find` returns null and the constructor throws.

The existing check lives in the wav test and feeds GifCreator png files with a "png" extension. The reader only globs jpg, so that setup could never load textures. I'll remove it there, rename that test to cover wav only, and drop its now-unused usings.

The new test belongs with the other gif tests. It writes four frames under Shots: a 2x2 twice, then a 3x3 and a 40x40. GifCreator tells frames apart by byte length, and a 6x6 compresses to the 2x2's length, so I'm using 40x40 to keep the frames distinct. The test should pin down three things. There are three keyframes with widths 2, 3 and 40. The one used twice is the 2x2. After `Timer.NextFrame`, `NextImage(0.1f)` returns the same texture as the first keyframe.